Tool code that only needs the SHA-256 of a written file, such as the Schema ↔ PLC audit that records its JSON and Markdown reports as artifacts, currently reaches into the TIA data-contract formats to get it. File fingerprinting should be a general capability that tools use without depending on that formats namespace. Hashes must stay identical so stored artifact and snapshot hashes keep matching.

Right now VerificaSchemaPlcTool builds its two Artifact records for the JSON audit and the Markdown report with ContrattoDatiTia.HashFile. That call is the only reason the file imports Zalvoro.V2.Formati. The same pattern appears in ConfrontaSoftwarePlcTool, GestoreMonitorLoggerPlc and TiaFotografaSoftwareTool. Hashing a file has nothing to do with the TIA data contract, yet every tool that records an artifact ends up coupled to that contract. The fix is to switch every caller to a neutral Fingerprint.Sha256File and drop the Formati using wherever it becomes unused. I'm not leaving a wrapper in ContrattoDatiTia: a wrapper would keep the coupling and give two names for one thing.

The important constraint is that the output format stays exactly the same. ConfrontaSoftwarePlcTool checks freshly computed hashes against stored voce.Sha256 values, and TiaFotografaSoftwareTool's manifests already hold hashes. Any change in casing or encoding would make previously saved versions fail to load. A test should hash a known file with the new helper and compare the result to the old helper's output. The artifacts still have to be created after the files are written.